GameLog's logging helpers have opaque single-letter names (a, b, A, B, C). A call site does not show whether it logs an error, a warning, an exception or plain info. Callers should use descriptive names so severity is obvious when reading and reviewing code, with no change in logging behaviour.

In this file the failure paths call GameLog.b when CreateFromModel catches an exception, when the cast to T fails, and when raceData.Version is below CurrentVersion; each of these returns null. CreateSerializedString's catch calls GameLog.A with a message and the exception, then, if there is an inner exception, GameLog.a for its message. From how they are used, b is the error logger, a the warning logger and this A overload the exception logger. So they become LogError, LogWarning and LogException, and the messages, the trailing null argument and the return values stay exactly as they are.

A is overloaded, though. Other call sites still use GameLog.A(LogCat, string) and GameLog.g(), and those are probably not exception logging, so I rename only the (string, Exception) form and leave those calls alone. B maps to Log and C to GetPersistentDataPath at call sites elsewhere, and every caller across the project has to move together or the build breaks. A test should pin down that the version check and the failed cast still return null and still emit the same error text.